The tender screen has two problems. When a tender's internal protocol is received, it is saved as archived rather than received, even though the reception date and time are stamped at the same moment. Users then see a freshly received tender as already closed. The screen also still refers to the type categories for tender sub-modality and supply kind by names that no longer match the renamed type categories used across the rest of the desktop views. Receiving should leave the protocol in the received state, and both combos should load and refresh the correct categories.

In the block that records a tender's internal protocol, the code takes DateTime.Now and sets Documento to the current Licitacao. It stores the date in DataRecebimento and stores the time of day in HoraRecebimento, offset from SqlDateTime.MinValue. It also sets Status to StatusProcotoloInterno.Arquivado. Every other field in that block describes a reception, so the archived status contradicts them. A protocol that has just been received should be Recebido. Archiving is a later step and does not belong in the reception step. I only change the status value and leave the date and time handling as it is.

The second issue is naming. The sibling views I am updating now use category names where the entity comes first, such as LicitacaoTipo, LicitacaoFornecimento and AlteracaoContratoTipo. This screen still asks for Tipo.SubModalidadeLicitacao and Tipo.TipoFornecimentoLicitacao. I point it at LicitacaoSubModalidade and LicitacaoFornecimento instead. Each name appears in two places: the initial TipoModel.Listar call during setup, and the ObterTipos call in the matching button handler, SubModalidadeButtonClick or FornecimentoLicitacaoButtonClick. Both places have to change together. Otherwise a combo could load one category and then switch to a different one after the user edits the types.

I could keep the old names as aliases in Tipo, but that would leave two spellings for the same category. The other views are moving to the new names rather than keeping both. TipoLicitacao already uses Tipo.LicitacaoTipo here and needs no change. One point still needs a look: the old and new members should map to the same stored category values. If they don't, existing sub-modalities and supply kinds would vanish from the lists. I also need to check that no other call site in the project still uses the old names.

A test for reception should check that after confirming, the protocol's Status is Recebido, Documento is the tender, and DataRecebimento equals today's date. For the lists, a test should check that the sub-modality and supply sources contain the same records before and after the button handlers run. That shows the setup call and the refresh call both target one category each.